When a strategy publishes a parameter list whose name has several path levels, such as "Alpha/Leg1/Stop", and none of those levels are in the parameters tree yet, the tree is not built correctly. Each level should appear as its own folder node, with the list's parameters only on the last node.

The tree-building loop in the StrategyParameters control splits the list name on the path separators and looks up each growing path with trvParameters.Nodes.Find. Whenever a level is missing, it adds the same _node, which is the node that carries the list, and then descends into it. For a single-level name that is fine. For deeper names it tries to add _node again under itself, which probably throws or leaves the tree wrong. The comment also says a node's Name must equal its full path to be reused, and one node cannot stand for "Alpha", "Alpha\Leg1" and the full path at once.

The fix is to count levels and use _node only when the level equals the number of folders. Every missing level before that gets a fresh ParameterListNode built from _path, which probably sets its Name to the path and its Text to the last segment; I still need to confirm that. Levels that Find already matches keep being reused as before. The test should publish "Alpha/Leg1/Stop" into an empty tree. It should check that there is exactly one node per level, that the texts are Alpha, Leg1 and Stop, and that the leaf's ParametersList is the same instance as the published list.